On Linux, listing processes sometimes still reports a process that was killed. If its parent has already ended, the killed process stays in /proc as a zombie until init reaps it, and `Process.HasExited` does not treat it as exited. So callers that kill an application and then check whether it is gone still see it as running. A process that has already exited should no longer appear in the listing.

The enumeration loop yields a child when `!child.HasExited` and, if `_onlyDescendants` is set, the pid is the current process or one of its descendants. On Linux, `ParentOf` already reads /proc/<pid>/stat, splits on ") " to skip the parenthesised command name, and takes field 1 as the parent pid. Field 0 of that same tail is the state letter, and a zombie shows "Z". I will pull the split into one helper so that `ParentOf` and a new zombie check share it, and add the zombie test to the yield condition. I am not looking for reaping or waiting on the process. The process is already dead, and only the listing is wrong.

Edge cases matter here. The process can vanish between enumeration and reading its stat file. An IOException then means it has gone, so I count it as not running. Elsewhere than on Linux the check returns false and behaviour stays as it is, because `ps` is used there and I do not try to cover that case. A test should kill a grandchild whose parent has already exited, then assert that the listing no longer contains that pid on Linux.